In the transfer voucher index view, the displayed Id goes stale. Clearing the selection leaves the previous voucher's Id in place. Switching rows quickly can also let an older, slower lookup overwrite the Id of the row now selected. The Id should always match the current selection.

Right now the SelectedTransferVoucher setter only starts a lookup on a non-null value. It fires an unawaited OnSelectedChangeAsync, and nothing touches Id when the selection is cleared. The async method reads SelectedTransferVoucher.Id only after initializing the services. Once FindAsync completes, it applies the result no matter what the user has selected by then. So there are two problems: a null selection keeps the old Id, and out-of-order completions leave the wrong one.

I'll reset Id to default in the setter on every change, before starting any lookup. In OnSelectedChangeAsync I'll capture the selected row up front and use that row's Id for the query. After the await, I'll bail out if the row is no longer the same reference as SelectedTransferVoucher. I'm choosing this reference check over adding a cancellation token because it is small and needs nothing else changed.

Edge cases: the selection being cleared mid-lookup, and the same row being reselected. Reselecting makes a new lookup, but the reference still matches, so the result probably applies fine. Tests should cover three things: clearing the selection empties Id; a stale lookup that finishes late does not set Id; and an invalid result for the current row still reaches DisplayMessage.